The guild buff panel fails when a buff is already at its highest level. It tries to show the next-level attack, defense and HP percentages even though no next level exists. The error stops the panel from filling in the rest of its contents. When there is no next level, the panel should still open and show the current values, with a placeholder like "-" in the next-level fields.

The panel fills a current and a next value for each of the attack, defense and HP labels. It multiplies `info.gbuffAtk`, `gbuffDef` and `gbuffHp` by 100 for the "curLbl" children and does the same with `info2` for the "nextLbl" children. `info2` is probably the next-level buff lookup, and it can come back null when the buff is maxed. Dereferencing it then throws a NullReferenceException. The exception aborts everything after it, including the `guildBuffList.Find` work for `AtkBuff` further down. The smallest fix is to check `info2 != null` on each of the three next-value lines and show "-" when it is null. I am not bailing out early, because the current values and the code that follows still need to run.

I still need to check how `info2` is obtained, and whether any later part of the method also touches `info2` and needs the same guard. A test should open the panel with the buff at max level. It should confirm that the current values appear as percents, all three next labels read "-", and nothing throws. The normal case, where both levels exist, should be unchanged.